The ListView wrapper still reaches the event callback registry through the VallaRel.WinForms namespace. The registry is now expected to live at the VallaRel root, and sibling wrappers are being moved to that location. This wrapper is now the outlier. While the old qualifier remains, the file depends on a namespace the rest of the library is leaving behind, and it risks failing to build once the old home is gone.

Every ListView event subscription should register through the shared registry at its root location. Event names, the wrapped control and the host object/callback pairing should all behave exactly as they do now.

The ListView wrapper exposes pairs of Add_ methods for each event: AfterLabelEdit, BeforeLabelEdit, CacheVirtualItems, ColumnClick, ColumnReordered, ColumnWidthChanged, ColumnWidthChanging, DrawColumnHeader, DrawItem, DrawSubItem, ItemActivate, ItemCheck, ItemChecked, ItemDrag, ItemMouseHover and ItemSelectionChanged. One overload takes a host object pointer and a function pointer. The other takes the host object pointer and a Delegate. Both forward to the singleton registry's RegisterEventCallBack, passing the event name string, this._ListView, DelphiObject and the callback. Today each of those calls spells out VallaRel.WinForms.ClrEventCallbacks.Instance in full.

The need comes from the library consolidating its shared infrastructure under the VallaRel root. In the other wrappers I can see ClrObject being pointed at VallaRel.ClrObject, and the CNInterfaces alias becoming plain VallaRel. The ToolStripDropDown wrapper drops its GarviNor qualifier and calls ClrEventCallbacks unqualified from inside VallaRel.Windows.Forms. That lines up with the registry now being VallaRel.ClrEventCallbacks, since a type in VallaRel resolves from the nested namespace without a prefix. A fully qualified reference to VallaRel.WinForms.ClrEventCallbacks will stop resolving once that namespace no longer holds the type, so every call site here has to move.

I could follow the ToolStripDropDown file and drop the prefix entirely, relying on the enclosing namespace. I prefer writing VallaRel.ClrEventCallbacks explicitly. It is a mechanical rename of the qualifier, it stays unambiguous if some namespace closer to this file ever gains a ClrEventCallbacks of its own, and it keeps this file's existing fully-qualified style. Adding a using alias would also work, but for a single type used in one repeated pattern it buys nothing over the explicit path. Either way, only the qualifier changes. The event name strings, the this._ListView target and the argument order all stay as they are.

The event name strings matter because the registry matches them against the control's events. Renaming the qualifier must not touch "ItemCheck" versus "ItemChecked", which are separate registry entries. The comment near ItemSelectionChanged notes that the dispatch ids are a COM contract starting at 224 for that event. Nothing here inserts or reorders methods, so no id shifts.

This pass covers the Add_ overloads up through ItemSelectionChanged. The matching Remove_ methods call UnRegisterEventCallBack. They also need checking for the old qualifier, along with any remaining ListView events further down the file, and I should repoint those the same way. Other wrappers that still mention VallaRel.WinForms or GarviNor for the registry probably need the same treatment. A project-wide search for the old qualifier is the way to confirm none are left, since even one leftover fails the build.

A build is the first check, since a stale qualifier is a compile error. Beyond that, a test should register both a function-pointer and a delegate callback for a few ListView events, for example ColumnClick, ItemCheck and ItemChecked. It should raise each event on the wrapped control and assert that the right callback fires with the right host object. The test should also assert that the delegate removal overload, given the same delegate, stops further calls.